The Android app's compiled resource table is out of step with the resources in the project. Layouts, view IDs, drawables, raw sounds, strings and a preferences XML file already exist in the project, such as the login, signup, buddy and profile editor screens, the catch entry fields, and the battle and session icons. They have no constants in the Resource class, so code that looks them up by `Resource.Layout`, `Resource.Id` and so on does not compile. The generated resource class needs to list every resource again, so those screens and lookups build and resolve at runtime.

The generated Resource class in the Vangsten namespace has nested classes: Drawable, Id, Layout, Raw, String and Xml. Each holds public const int fields, and each field carries an aapt resource value comment. Each nested class ends with a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Right now the tables stop at certain points. Drawable ends at twitterlogo (0x7f06006e), Id at wide (0x7f0700c6), Layout at WebView (0x7f090027), Raw at catch_short (0x7f0a0001), String at status_bar_notification_info_overflow (0x7f0b002f), and Xml holds only Preferences (0x7f0e0000).

The cause is that resources were added to the project, but this class was not brought up to date with them. Activities and layouts that use names like btnBattle, ChallengerPicture, speciesSpinner, the weather fields, pictureSelectControl1 through 5, or layouts like login, signup and VangstenTabbed cannot find a matching constant. So I need to bring the class back in line with what aapt assigns. I will do it by adding entries that continue each type's sequence right after the current last value. I won't renumber the existing ones. New drawables take 0x7f06006f through 0x7f060075, new IDs 0x7f0700c7 through 0x7f070142, new layouts 0x7f090028 through 0x7f090031, raw 0x7f0a0002 and 0x7f0a0003, strings 0x7f0b0030 through 0x7f0b0032, and xml 0x7f0e0001.

I could rewrite the tables into one fully alphabetical order, or ignore this file and count on a rebuild. Appending keeps every existing constant exactly where it is, so nothing already compiled against the old values moves. Within each new block I keep the names sorted the way aapt orders them, with capitals first. The file keeps its usual form, with the comment, the blank line and the field for each entry. At runtime UpdateIdValues cannot change these const fields, whose values are compiled into callers, so each name must exist and the exact number must match what aapt assigns.

One edge case needs care. The Xml class will hold both Preferences and preferences, and those differ only by case. C# allows this, but two resource files whose names differ only by letter case are fragile on file systems that ignore case. I should probably check whether both files really exist. The same goes for Id, which gets both buddyBtn and buddyButton, and both toggleSharePictureOn and toggleSharePictureOff. These may be real separate views, but I should confirm they match the layouts. Names like simple_dropdown_item_1line and custom_list_item_two_textviews look like copies of framework layouts kept in the project. They need to stay distinct from the Android.Resource ones when code refers to them.

Other things have to change too. The resource files behind these names must actually be present in the project: the drawable images, the layout XML with those android:id values, the raw sound files call and mannetjes, the string entries menunieuwevangst, menuover and signupmail, and the lowercase preferences XML. The activities that use them also need a look. The tabbed, buddy, profile editor and catch entry screens probably depend on these fields being there.

A test should confirm that the project builds and that each new layout inflates. It should check that FindViewById with the new IDs returns views that are not null on the matching screens, for example the login buttons, the catch step panels and the weather labels. The raw sounds should play and the strings should resolve. A check that no two constants share a value inside one nested class would catch a clash from hand edits.